The USB-based Tria-Link link still reports its data link layer and timestamp source using the old enum names, Usb and SpLink. Those names no longer match the renamed enums. The link should report a device-attached USB layer and a device-provided timestamp source, so that consumers branching on these values keep working. Subclasses need to be able to report a different layer.

Today this link class hard-codes DataLinkLayer to DataLinkLayers.Usb and TimestampSourcePriority to TimestampSource.SpLink. The enums are being reworked. The simulation link moves from Local to Simulation and from Counter to Device. The Tam code that used to compare against TimestampSourcePriority.TamaVM now checks TimestampSource.Device before calling _device.GetCurrentTime(). To keep my class consistent, I report DataLinkLayers.DeviceUsb and TimestampSource.Device. I assume the old members are gone, but I should confirm that in the enum definitions.

I make DataLinkLayer virtual so that a derived link can report another layer without copying the class. The new USB observer adapter builds a NativeTriaLink, and it may want that. I leave TimestampSourcePriority non-virtual. Any other switch statements or comparisons on DataLinkLayers.Usb or TimestampSource.SpLink across the project still need a search. A test should check that this link returns DeviceUsb and Device, and that the timestamp path in Tam takes the device-time branch for it.